During the betting round of blackjack, the Clear button does not appear when it should. The player's chips only land on the table after the hands animation finishes. At that point the player can clear the bet, but the control bar is not rebuilt, so it keeps showing Double Bet in slot 0 until some other round or action change happens. Clear should show on the bar as soon as clearing becomes possible, with no extra input from the player.

Right now UpdateActions builds the betting-round buttons once. In slot 0 it tries to add Clear, gated on _Player.RemoveAllAvaible(), and if that fails it adds Double Bet instead. Then it adds Repeat and Deal. UpdateActions runs only when the round or the actions change. RemoveAllAvaible flips to true later, once the chips have been put down, and nothing calls the rebuild when that happens. The bar therefore stays stale. The existing test only checks the player's RemoveAllAvaible(), so it passes even though the bar never shows Clear.

I don't know of any event that fires when the chips land, and adding one would mean touching the hand-animation code. My plan is instead to record whether Clear was actually added, in a new m_Clear field set from AddButton's result. A per-frame Update then compares that with m_Player.RemoveAllAvaible() and calls UpdateActions(Actions, m_Player, Round) only when they differ. That keeps the cost to one boolean check per frame. The check applies only while Round is Bets and m_Player is not null. Outside betting, m_Clear can be stale, and that is harmless there. The rebuild works in both directions, so if clearing stops being available, Double Bet comes back. I'm assuming AddButton returns false when its availability argument is false; otherwise m_Clear would not match while clearing is unavailable and the bar would rebuild every frame. That still needs a look.

The test should wait for a "blackjack_clear" UIButton to exist under table.ControlBar, not for the player flag, so that it checks what the user actually sees. It can then tap deal as before.